The presentation-model mock for DeviceLogix logic status no longer builds, because the `LogicEnabledStatus` enum members it uses have been renamed elsewhere. The mock should compile again and still offer "Enabled" and "Disabled" options, with "Enabled" as the default selection.

Right now the mock builds its default `m_selectedLogicOption` and its option list from `LogicEnabledStatus.Enable` and `LogicEnabledStatus.Disable`. Each one is wrapped in a `Datum<LogicEnabledStatus>` along with the `DeviceLogix_Enabled` or `DeviceLogix_Disabled` resource string and a UTC timestamp. The enum's members are being renamed to `LogicEnabled_Status` and `LogicDisabled_Status`, which probably matches naming from the device or shared model layer. The old names therefore break the build. I'll simply swap each reference to the matching new member. The pairing stays as it is: the enabled value goes with the enabled label, and the disabled value with the disabled label.

I could add an alias or keep the old member names on the enum. I'd rather not, because two names for the same value would be ambiguous and the rename is the intended change. Other uses of the old names elsewhere in the project still need a search, including the real presentation model, converters and any XAML bindings. A test should check that the option list has exactly two entries, with the enabled value first and tied to the enabled label, and that the default selection is the enabled value.